The conversion, equilibrium and Gibbs reactor classes each declare their own copies of the same outlet names (V, L, M, W, S), reaction set, attached temperature and pressure, pressure drop and duty. They also repeat the logic that counts vapour and liquid outlets as outlet streams. Any fix or new field has to be made three times, and the copies can drift apart. I want the shared reactor data and outlet handling defined once. Each reactor should keep exactly the properties and outlet streams it has today, so existing readers and writers of these objects are unaffected.

Right now HYSYSConversionReactor and HYSYSEquilibriumReactor are field-for-field identical. Each has the string outlets V, L, M, W and S, a ReactionSet, AttachedTemperature, AttachedPressure, AttachedDTFEED, DP and Duty. Each probably has the same CollectStreams override that calls the base and then adds V and L to the outlets. The equilibrium one certainly does. HYSYSGibbsReactor repeats the same outlets, reaction set, temperature, pressure, DP and Duty, but has no AttachedDTFEED. It adds IsAdiabatic, MaxIteration and Tolerance, and its CollectStreams adds V, L and W. All three derive directly from HYSYSUnitOperationBase.

The cause is simply that each reactor was written as a standalone class. The vapour/liquid part of the model, and the rule that those outlets count with OutletStreams, are real shared behaviour with no single home. I'll introduce an intermediate class, HYSYSPhaseReactor, between HYSYSUnitOperationBase and the three reactors. It will hold V, L, M, W, S, ReactionSet, AttachedTemperature, AttachedPressure, DP and Duty, plus the CollectStreams override that adds V and L. The easiest way is to rename the current conversion class, since it already has that exact shape, and lift AttachedDTFEED out of it.

AttachedDTFEED stays on the conversion and equilibrium classes rather than going into the shared class. Gibbs never had it, and I don't want it to gain a property that the rest of the code would never fill. The duplication tempts me to derive the equilibrium reactor from the conversion reactor, since the two are identical. I won't do that, because any type test or pattern match on HYSYSConversionReactor would then start catching equilibrium reactors too. Keeping them as siblings under the phase reactor means every existing `is` check still answers the same way. Checks on the new base type become possible without changing what the old ones mean.

For Gibbs, CollectStreams now relies on the base override for V and L and only appends W. The resulting outlet list should still be V, L, W after whatever HYSYSUnitOperationBase contributes, with W appearing once. What AddStreams does with a null or empty name still needs a look, but that behaviour is unchanged either way. One subtler point: Gibbs's own declared properties now sit on the derived type while the shared ones come from the base. Anything that reflects over properties in declaration order, or serialises these objects, may see a different order or need the new base type registered. That is worth checking before trusting the output to be byte-identical.

Other files need a pass too. Any constructor, parser or writer that builds these reactors should be unaffected, because the property names and types are the same. I should still search for code that enumerates reactor types, switch statements over unit-operation types, and serializer include lists. The component model is getting the same treatment in parallel, with petroleum and non-library components sharing their fixed properties through a common class, so the two cleanups fit together.

A test should build each reactor with all five outlet names set and assert the outlets CollectStreams yields. Conversion and equilibrium should give V and L beyond the base streams, and Gibbs should give V, L and W, each exactly once. It should also assert by reflection that conversion and equilibrium still expose AttachedDTFEED, that Gibbs does not, and that an equilibrium reactor is not a HYSYSConversionReactor.